The upgrade shop misbehaves. On a fresh save, jump force and speed start at zero instead of their built-in defaults. Buying an upgrade deducts gold in memory, but the gold display and the saved total stay stale. Purchases should keep the defaults and persist the remaining gold at once.

In TplmAltin.Start, I read forcejump and SpeedPlayer with the one-argument GetFloat. A missing key therefore yields 0 and overwrites the static defaults of 60 and 7000. The doc comment even admits this. I'll pass the current field value as the fallback and fix the comment. The two purchase paths handle gold only with score -= para (or Ucret). Neither one writes Altın back to PlayerPrefs or refreshes ToplamAltin.text, so the shown and stored gold drift from the real balance. In both branches, right after the deduction, I'll save Altın and set the text. The failing-funds path stays as it is.

The test should now expect 80 and 8000 after one jump and one speed purchase, plus "5" displayed and 5 stored. In this demo script I'll print the remaining gold next to the stats so the effect is visible. Separately, Mesafe destroys NewScoreText without a null check. I'll guard it and assert that no "destroyed" log appears.